At the console prompts, pressing Backspace in a real terminal does nothing, so a user who mistypes a character cannot erase it. Backspace should delete the previous character, as it already does in other consoles, so people can fix typos while entering settings.

PerformKeyOperations reads keys with Console.ReadKey(true) and skips any key whose KeyChar is '\0', so that arrows and function keys add nothing. In a terminal, Backspace arrives as DEL, and the console probably maps that to ConsoleKey.Backspace with no character. The early continue then drops it before the backspace handling further down ever sees it. Backspace is caught by the same filter that was meant for keys with no character. I'll narrow the skip so it applies only when KeyChar is '\0' and Key is not Backspace. That leaves the later handling free to act on the key. I'd rather not remap DEL to '\b' myself, because that depends on terminal details. I should check that the backspace branch keys off Key and not KeyChar, and that it still ignores Backspace on empty input. I'll update the method's comment too.

The settings test should enter a URL, a left arrow in application cursor mode, a stray 'x' and then DEL, and expect the saved URL without the 'x'. That shows the arrow still adds nothing and Backspace now erases.